Several test classes each build their own fresh database of PLUs with the same copied setup: reset the environment, delete the database file, add rows, save. The copies have drifted. The TXT form tests' copy sets prices differently and never marks the PLUs valid. I want one shared way to seed PLUs so these tests stay consistent.

The shared test helper class has Init and StoredPLU, but nothing that seeds PLUs. NetFormTests and CloudServerFormTests each build PLUs 1 and 2 named "P" plus the id, valid, priced id times 1.5. TXTFormTests has its own StorePLUs that prices at i + 1.5m, which is probably meant to be (i + 1) * 1.5, and it never sets Valid. I will add a helper next to StoredPLU. It calls Init, deletes Database.FileName, adds rows with PLUID i+1, the given name, Valid true and price (i+1)*1.5m, saves through PLUTableAdapter, and returns the data set. Returning the data set lets callers adjust the rows: CloudServer sets ds.PLU[0].Picture, TXT sets Remark and saves again, and NetForm adds barcode and salesman rows.

Changing the price formula shifts the expected values in the TXT export test. PLU 2 now costs 3, not 2.5. That assertion and its replacement string need updating, anchored on the newline so that ",3" cannot match a longer number.